The SqlTableDependency listeners, including the WageDoc one, name their local dependency object `connection`. That is misleading: it is a table-change subscription, not a database connection. Readers can confuse it with a SQL connection that needs opening and disposing. Rename the local in each listener so it says what the object is, with no change in behaviour.

In the WageDoc listener, `connection` holds a `SqlTableDependency<WageDoc>`. It gets OnChanged and OnError handlers, is started, and is then assigned to the `SqlTableDependency` property. The only problem is the name. It suggests a raw SQL connection when the object is really a change-tracking subscription. I rename it to `sqlTableDependency`, which matches the type and the property it ends up in. C# tells the local and the property apart by case, so `SqlTableDependency = sqlTableDependency` is unambiguous. The handlers, the ChangeType None check, the error message text and the order of calls stay exactly as they are. The property is still assigned only after Start, so it stays null if Start throws.

The sibling listeners should change at the same time so they stay consistent: FYear, WageCycle and Employee. The BaseUser listener holds three dependencies, and one generic name is useless there. It needs distinct names such as userDependency, permissionDependency and userRolesDependency instead of connection, connection2 and connection3. This is a pure rename with no behaviour to pin down. A successful build, plus any existing listener tests still passing, is enough.